The private static field that holds the single `Main` instance is misspelled `mainSington`. That makes the lazy-instance code harder to read and search. The field should be spelled correctly. `Main`'s public accessor and its behaviour stay exactly as they are today, so no callers are affected.

`Main` keeps its lazily created instance in a private static field, `mainSington`. `Sington()` checks whether that field is null. If it is, it creates a GameObject named "Main", marks it with DontDestroyOnLoad, adds the component, stores it and returns it. Otherwise it returns the stored instance. The field name is a typo, and the same typo appears in `ModeInfo`'s private `sington` field, so I'm fixing both together for consistency.

I'm renaming only the private field, to `mainSingleton`, and updating its uses inside `Sington()`. I'm deliberately not renaming the public `Sington()` method, nor `ModeInfo.GetSington()`. Those are probably called from many scripts across the project, and renaming them would widen the change well beyond a private cleanup. Because the field is private, no other file should need edits, though a quick search for stray reflection or string references is worthwhile. Behaviour is unchanged, so compiling cleanly is the main check. A test could confirm that repeated `Sington()` calls return the same instance.